The title bar's arrow-button images do not load the way the rest of the controls now load their resources, because the old image-loading call no longer fits. The static setup in TitleBarRenderer should load the up and down arrow bitmaps through the current resource loader API, so the title bar builds and shows its arrows correctly.

The static constructor of TitleBarRenderer fills imageUp and imageDown by calling ResourceLoader.LoadImage with the renderer's type, an embedded bitmap resource name, and Point.Empty. It then reads imageUp.Width to cache the image size. The loader now seems to expose this as LoadBitmap rather than LoadImage, so the call has to follow that name. The resource names and the Point.Empty argument stay as they are. LoadBitmap probably returns a Bitmap, which still has Width and suits these .bmp resources, but I should check that it is assignable to whatever type imageUp and imageDown are declared as.

Another file in the same set adds an alias that maps BorderStyle to TreeBorderStyle, so other call sites are probably being brought in line too, and I should search for any remaining LoadImage uses. A test should construct the renderer and assert that both arrow images load from their resource names and are not null, and that the cached image width matches imageUp.Width.